When a sale's first financial document has no Type, building the header row throws a null reference at the point where the e-archive or e-invoice GUID is chosen, so the sale cannot be imported. Such documents should be handled the same way the sales type is decided just above, as E-Arşiv, instead of crashing.

Right now the header code sets SALESTYPE a few lines earlier using a null check on the first document's Type. Then, when it decides between EARCHGUID and EINVGUID, it reads FinancialDocuments.FirstOrDefault().Type.Name directly. A document whose Type is null passes the earlier step but throws here. The existing comment already admits this gap. The simplest fix that stays consistent is to treat a null Type as E-Arşiv in this condition too, so DocumentNo goes into EARCHGUID. That mirrors the earlier SALESTYPE choice, and the two fields won't disagree. Defaulting a null Type to e-invoice would contradict that choice.

A null FirstOrDefault() itself, meaning an empty document list, would still throw. I leave that alone here and probably want to check it separately. A test should cover three cases: a document with a null Type, which fills EARCHGUID; Type.Name "E-Arşiv", which fills EARCHGUID; and any other name, which fills EINVGUID.